Checkpoint resets in the game manager behave inconsistently. Whatever checkpoint happens to come first in the lookup is never reset, and every checkpoint that does get reset is left hidden afterwards, even if it was visible before. Because the lookup order isn't guaranteed, which checkpoint gets skipped changes between runs. Every checkpoint's skin should be reset, and each checkpoint should keep the visibility it had before.

Right now InitialiseCheckpoints, and the loop that resets checkpoints past the one the player reached, both start at index 1 of the array from Resources.FindObjectsOfTypeAll<LevelCheckpoint>. That array's order is not guaranteed, and it also contains inactive objects and assets, so skipping index 0 leaves an arbitrary checkpoint out of the reset. Each checkpoint is set active so InitialiseSkin can run on an active object, and then SetActive(false) is called unconditionally. Any checkpoint that was active before the reset ends up hidden. Starting both loops at zero covers every entry. Before activating, I record activeSelf and restore that value afterwards, instead of forcing false. I'm using activeSelf rather than activeInHierarchy because activeSelf is the flag that SetActive actually writes, so restoring it undoes exactly the change we made.

The second loop keeps its position.x comparison against checkpointPosition, so checkpoints at or before the reached one are still left alone. One edge case: the array can include prefab assets. Toggling an asset's active state and calling InitialiseSkin on it probably deserves a look, since other culling code is now filtering out non-scene objects. A test should check three things: a checkpoint at any array position has its skin reset; a checkpoint that was visible before the reset is still visible after it; and a checkpoint that was hidden stays hidden.